The shipped-data round-trip test is named ARowACardAndAnAccountSurviveSaveThenLoad and checks three things at once. It saves and reloads a shipped row and a card, and it also saves and reloads a player account. The account part is tied to how accounts are held on the device and to their current shape: mates, selected units, ratings, decks and owned cards. That shape is being reworked. I want this test to cover only shipped rows and cards, under a name that says so, and still fail if the engine reports any errors.

Right now the test loads shipped data and checks that a row and a card keep their fields through save and load. It then loads an account with Utils.LoadAccount and edits it: cash, completedChallenges, a mate's level through GetMateData, selectedMates, a rating and prefs. It swaps the account into ServerRequest.account for a moment, saves it with Utils.SaveAccount, puts the old account back in a finally block, and reloads it. Last, it compares each edited field, plus the active deck and the sorted cardsOwned keys. It ends with Assert.Empty on EngineHost.Errors.

The account half leans on the details that are changing. The squad enums and mate handling are being reworked in other files, and the assertions about which account is in use are going too. I could rewrite the account checks for the new shape, but they would still swap global state on ServerRequest.account and write to device storage. That is a different concern from shipped data. So I'm cutting the test back to the row and the card, and I'm renaming it ARowAndACardSurviveSaveThenLoad. Whether account persistence still needs its own test once the rework settles is a question I'll look at separately, not bundle in here.

The row and card comparisons stay as they are. The errors assertion stays at the end, so a save or load that logs an engine error still fails the test. With the OrderBy and the account types gone from this method, I need to check whether the file's imports are still used. The test should pin down that every compared card field, including additionalActionParameters, comes back equal, and that no engine errors are recorded.